When a lobby mission throws an exception on its worker thread, the lobby gets stuck. The mission is never reported as failed, its listener never hears back, and the lobby's record of the current mission stays set. A crashing mission should be logged, reported as failed, and let the lobby move on.

Right now the queue-processing loop removes the head of mMissions. If the mission is not canceled, it starts a new Thread with RunMission as the ParameterizedThreadStart. Nothing wraps that call, so an exception inside RunMission ends the thread without notice. The listener never gets OnFailed, and any current-mission state is left as it was. The dispatch site does not currently set mCurrentMission, so I set it there before starting the thread. I am assuming the rest of the code reads it to decide whether a mission is in flight, which still needs a look.

I'd rather wrap the call at the thread entry than put try/catch inside RunMission. That one spot catches everything the mission does. The handler calls Debug.LogException and clears mCurrentMission only if it still points at this mission, so a newer mission is not wiped out. It then reports failure through enqueueUIChange, so OnFailed runs on the UI side and not on the worker thread. The listener and ID are captured into locals before the closure. A test should make RunMission throw and then check three things: OnFailed fires once with the right ID, mCurrentMission is cleared, and the next queued mission still starts.